The review service in PruefAnsichtDienst still uses old enum member names for halt kinds and position operations, even though those enums now use new names (for example FalscheFirma and LegeAn). The service has to be moved to the new names so that it builds and keeps its existing behaviour.

The naming of the shared enums has changed. The halt kinds now use names like FalscheFirma, KeinText and Lieferant, and the position operations use LegeAn, Loesche, AlsLangtext, AlsZuschlag, SetzeWert and Teile. This file still refers to HaltArt.AbsenderUnbekannt in AndereFirma and to PositionsOperation.Hinzugefuegt in the check that stops a skipped line from being offered again. AndereFirma returns the named firm of a halt about the sender's firm, so it maps onto FalscheFirma. That is the same kind the action offers handle when they build the "only this document / remember for layout" choice. The duplicate check asks whether a line was already added, so it maps onto LegeAn, which other parts of the service already use for "Position angelegt".

I only rename here. The conditions stay as they are: a firm name longer than zero, the same page, and a height difference of at most 1 unit. Other partial files of the class are being moved over in the same way. A test should confirm two things. First, a FalscheFirma halt with a firm name returns that name, and other halt kinds return null. Second, a LegeAn entry within 1 unit on the same page suppresses the offer.